In the scripted test session, a "click" line returns before the click has fully taken effect. The state a test checks right after a click is one frame stale. A click should leave the game with its result already visible, so tests don't need to pad in waits.

Right now the "click" case in Session calls Click(args) and then runs a single Engine.Frame(), the same as "key", "hold" and "type". For a click that is probably not enough. The GUI most likely sees the press in one frame and acts on it, or on something it sets, in the next. A check made straight after the line then sees the game before the click has landed. I could have each test add a "wait" after its clicks, but that ties tests to timing and repeats the fix everywhere. I could also reach into Click itself. The simplest fix is to run a second Engine.Frame() in the "click" case only, so every caller gets the settled state.

The cost is one more frame of game time per click. Anything moving, such as a held key or a timer, advances slightly further than before, and existing expectations that count frames or time around clicks still need a look. A test should click a control whose effect shows only after the handler runs, and assert that effect on the very next check, with no wait in between.